The UI value-setting helpers for toggles, input fields and dropdowns throw a null reference error when the control has no UIEventSync or UIEventSyncInt component attached. Setting a value on a plain control should just set the value and skip the sync notification.

These helpers set a control's value and then push the same value to a sync component fetched with GetComponent. The input-field helper assigns input.text, looks up UIEventSync and invokes OnValueChanged with the text. The dropdown helper assigns dropdown.value, then calls UpdateViewOnly and OnValueChanged on UIEventSyncInt. In the toggle helper, when sync is missing, the else branch falls through to syncInt. None of these paths check whether the component exists, so any control without one fails after its value has already been written.

I am guarding each use with Unity's implicit bool check. Unity's == and bool operators treat destroyed objects as null, and C#'s ?. does not, so I use the bool check instead. In the toggle, the else becomes else if (syncInt), so a toggle with neither component does nothing after setting isOn. For the dropdown, UpdateViewOnly and the invoke share one guard. The value assignment itself still happens in every case. Tests should cover each helper on a bare control: the value is set and nothing throws. They should also check that OnValueChanged still fires when the component is present.